After a trip is tapped and the seat-selection popup closes, the ticket count and booking state must refresh. If seats were chosen, the tapped row must show its seat count. That works today, but the close handling is wired up lazily on the first tap and leans on leftover fields that remember the last tapped row and seat view. This is fragile and hard to follow. I want the close handling registered once, together with the view's other handlers, with the same visible behaviour.

Right now the tap handler builds a fresh cvChonCho, puts it into the shared popup and then copies the tapped row and the seat view into the fields drItemChon and frmChonChoMo. On the first tap only, guarded by isPopupClosedHooked, it attaches a lambda to popup.Closed. That lambda reads the two fields, calls getSlVe and V_UpdateStt on _frmLotrinh, and sets Visible_So_Ghe to 1 and calls RefreshData when sl_Ghe_Da_Chon is above zero. The logic is correct, but it depends on three pieces of mutable state staying in step. Subscription happens in an odd place, and a later edit could easily double-subscribe or read stale fields.

I'll subscribe a named method, V_PopupClosed, in V_Addhandler next to the ItemTapped and Refreshing hooks. I'll drop the three fields. The popup already holds the current seat view as its ContentView, so the handler can cast that to cvChonCho and take both the seat count and the row from it, using its drLotrinh. For that to pick the same row the old code used, drLotrinh has to be the tapped drItem passed when the seat view is built. That is probably so, but I still need to check it in cvChonCho's constructor. The order stays the same: ticket count, then state, then the row. Visible_So_Ghe is still only ever set to 1.

One edge case: the cast assumes Closed fires only after a tap has put a cvChonCho into the popup. I should confirm nothing else closes or fills this popup first. I also need to confirm V_Addhandler runs once per view, or the handler would fire twice. A test should open the popup from two different rows in turn and close it with and without seats. It should check that only the row last opened gets Visible_So_Ghe set, and that getSlVe and V_UpdateStt run once per close.